The test that cancels signal checking after a channel 1 calibration, and then cancels a second calibration, reads the three channel 1 coefficients at 0x821, 0x822 and 0x823 in three places, with the same expression written out each time. I want one shared way to read them, so the snapshot and both later checks always read the same registers and compare arrays with arrays.

Right now the test reads the coefficients with one expression: it maps 0x821, 0x822 and 0x823 through rig.Device.ReadCoefficient and turns the result into an array. That array is the snapshot in written. The two later checks write the same mapping out again, but they skip ToArray, so Assert.Equal compares a float array with a lazy sequence. It works, but the register list is now in three copies. If one copy is edited and the others are not, the checks would pass or fail against the wrong registers and nobody would notice.

I'll add a local function in the test, Channel1Coefficients, that returns the float array. I'll use it for the snapshot, for the check after SignalCheckingViewModel.Cancel, and for the check after the second MeasurementViewModel is canceled. A local function fits better than a field or a helper shared across tests, because only this test needs these addresses. Each call reads the device again at that moment, which is what the checks depend on. What the test asserts stays the same: the values in written must match after each cancel, and the mode and the 0x822 checks are left alone.